Screens that start several data loads at once, without awaiting each other, can fail intermittently. All loads and saves for a repository go through one shared database context, and that context accepts only one operation at a time, so a save that overlaps a running query (or two overlapping queries) can fail or leave the unit of work inconsistent. Concurrent first use can also open the context twice. Loads and saves on one repository should take turns on its context, whatever order callers start them in. Screens should then behave reliably without every caller coordinating its own awaits.

Right now `Context` creates the context lazily with a plain null-coalescing assignment, so two threads touching it first at the same moment could each build one. `Load` and `LoadOne` capture the context and then run the query through `Task.Run`. `Save` calls `Join` and then `SaveChangesAsync`. Nothing orders any of these. When a screen fires off several loads and a save without awaiting in between, two operations can be inside the same context at once, and a context does not support that. The tracking bookkeeping also runs after each await, possibly on another thread, and it mutates `_tracked`, `_added` and `_removed` with no ordering either.

A `lock` alone won't work for the operations, because I can't await inside one, and both the query and `SaveChangesAsync` are awaited. So I'll use a `SemaphoreSlim(1, 1)` and a small private helper that waits for it asynchronously, runs the operation, and releases it in a `finally`. A failed query or save then still frees the next turn. `Load`, `LoadOne` and `Save` each become a single operation passed to that helper. The `Track` call and the post-save snapshotting sit inside the turn, so the bookkeeping is serialized along with the database work. The helper is generic over a result, so `Save` returns the saved count from its operation. Its public signature stays a plain `Task`. For lazy creation, a short synchronous `lock` in the `Context` getter is enough. I can lock on the semaphore object, since that monitor is unrelated to its count. The queries read `Context` from inside the turn instead of capturing it beforehand.

The helper is not reentrant. If anything running inside a turn awaits `Load`, `LoadOne` or `Save` on the same repository, it deadlocks. `Save` calls `Join` inside its turn, so I need to check that `Join` never goes through those methods. The same check applies to any subclass code that wraps a load inside another load. Reading `Context` inside a turn is fine, because the getter's lock is separate from the semaphore.

The turns only help if everything goes through them. Several derived repositories still run raw `Task.Run(() => Context.Set<...>()...)` queries. These include the settings lookups, the anamnesis and billed-patient queries, `CanDeleteService`, the last-injection lookup and the tax point values. Each of them should become `LoadOne` with the context handed in as the parameter. Where a settings write calls `Context.SaveChangesAsync()` directly, it should call `Save()` so it waits its turn too. Some of those queries use `AsNoTracking`. Others return scalars or projections, and `Track` ignores anything that is not an `Entity`, so routing them through `LoadOne` doesn't pull unexpected entities into the unit of work.

Serializing the repository doesn't fix every ordering problem. Where one caller relies on another's result, it still has to await it. In the accounting editor, the invoice save should happen only after the block order update has finished, instead of racing it. That view model probably needs to await `UpdateBlockOrder` before it calls `Save`.

The tests should pin down the turn-taking itself. I'll start a `Get` whose query blocks while reading a user's `Id` behind a gate. Then I'll start a `Save` without awaiting either. `Save` must not be complete while the gate is closed. After the gate opens, the save finishes and the load returns the same instance. The accounting test should keep the block-order task pending and verify that `Save` is never called until that task completes, and is called once it does.